Once the player puts out the cooking fire, it cannot be lit again. The cooking fire piece is destroyed when used, so it loses its icon and the relighting action no longer works. The player should be able to relight a put-out fire, and a relit fire should warm its pot enough to cook again.

The cooking fire prefab setup adds a GameFire, and its doc comment only promises that the fire lights when placed and that the player can put it out. The PlaceItem on that prefab is still destroyed when used, so the piece and its icon go away. That probably explains why the use button cannot relight it afterwards. I'll set dontDestroy on the fire's PlaceItem in CookingFirePrefab so the piece stays and keeps its icon. I'll update the summary to say the player puts the fire out and lights it again. I prefer fixing the prefab setup over special-casing the fire in the placing code.

The existing cooking test already covers cooking while the fire burns and cooking on leftover warmth after the fire is out, ending with the pot at 5 warmth. I'll extend it so it presses use again and advances 1.5 seconds. Then it asserts fire.IsFire, advances 6 more seconds and cooks a third RoastedMeat. I'll also rename the test to match the broader behaviour.